Cancelling the encryption password prompt at startup should end the start cleanly. Today the main window keeps loading after the cancel, as if a password had been given. The window should close without loading and without setting an encryption password, and without errors on the way out.

When the startup password dialog returns Cancel, LoadMainForm calls Application.Exit but then falls through. It assigns FileHelper.EncryptionPassword from the dialog's text box and carries on with the rest of the load. The fix is to return right after Application.Exit. That return sends control into the finally block, and the finally still calls RegisterHotKey. The hook is probably set up later in the load, so on this path it is still null. I guard the call with hook != null rather than moving the hot key work out of the finally, because the finally also has to cover a load that throws. The closing handler calls Instance.hook.HookUnregisterHotKey and hook.Dispose without checking, so it needs the same null guard. I also update the doc comment to say the load can end part way.

The test answers the prompt with Cancel during a restart. It checks that the only dialog shown is frmEncryptionPassword, that frmMain.Instance ends up disposed, and that EncryptionPassword stays empty. On Mono, showing a window that closed during its own Load throws ObjectDisposedException, so the test accepts either no exception or that one.